In the WFAcademic controllers, the cancel-request handlers keep the result of `CancelRequest` in a variable called `toMailingListsponse`. The name is garbled and reads like it belongs to the mailing list. It should read as the cancel response so these handlers are easier to follow and maintain. Behaviour should stay exactly the same.

In the struct-institution capacity-building expansion cancel action, the code calls `_apiWFAcademicService.CancelRequest` and stores the result in `toMailingListsponse`. It then copies its `Response` into `toMailingList` and checks `IsSucceded` before building the `StructInstCapBuildExpansionRequestCanceling` email template and sending the mail. The variable name is unclear: it looks like "toMailingList" fused with part of "response". It hides the fact that the variable holds the result of the cancel call. I'll rename it to `cancelResponse` and leave the calls, the `IsSucceded` check and the email flow untouched.

The same garbled name appears in the cancel handlers of several other WFAcademic controllers: award, sponsor, research profile, publication, co-extracurricular activity, committee, professional development/community service and scientific activity. I'll rename it in each for consistency. The name is local to each method, so nothing outside needs to change. The scientific activity handler has the `?? new List<EmployeeModel>()` fallback and keeps it. I only need to check that the solution still compiles; no new test is needed beyond the existing cancel behaviour.